The medal display can get stuck hidden. When a player's total medal count crosses the 7-medal boundary in either direction, the needed panel may stay invisible, because the other panel never turns it back on. The correct medal view should always appear for the current total.

The method picks between two displays based on totalMedals. For seven or fewer it uses the individual medal row under huizhangParent. Above that it uses the counter view under huizhangParent2, whose text comes from UserData.Instance.userTitleInfo. Each branch only deactivates the other parent and never activates its own. So once a call goes down the counter branch and hides huizhangParent, a later call with a smaller total hides huizhangParent2 and leaves both off. The reverse transition fails the same way. Whatever active state the scene starts with only holds until the total first crosses the 7-medal boundary.

The fix is to have each branch explicitly activate its own parent right after hiding the other one. That makes the visible state depend only on the current total, not on what ran before. The same branching appears in several other UI classes, so each one needs the same pairing. A test should call the method with a total above seven, then at or below seven, and back again, checking that exactly one parent is active after each call.